JournalEntryPostingService is a partial class that currently builds its dependencies in three different ways. One part has the main constructor. A second part chains an extra constructor that adds the text and email alert repositories. A third part creates its own static FiscalCount repository directly from the data layer. So the service depends on the infrastructure data assembly, shares one repository instance across every caller, and which alert-related bulk saves work depends on which constructor the container happens to pick. The service should get every repository it uses through one constructor, so that it is wired consistently and can be tested.

Right now the core part of JournalEntryPostingService takes five dependencies: the scope factory, the journal repository, the carry-forward repository, the system GL mapping repository and IAppCache. It null-checks each one and assigns it. Another partial file adds a seven-argument constructor that chains to the five-argument one and assigns _textAlertRepository and _emailAlertRepository, which its BulkSave overload needs. If the container resolves the shorter constructor, those fields stay null and the alert BulkSave fails at runtime. A third partial holds a private static Repository<FiscalCount> created with new, which ties this application service to Infrastructure.Data.MainBoundedContext.Repositories and keeps one shared instance outside the DI lifetime.

I want one constructor in the core file that takes all eight dependencies. That means adding IRepository<TextAlert>, IRepository<EmailAlert> and IRepository<FiscalCount>, null-checking them the same way as the others, and assigning them to readonly instance fields. I could keep the chained overload and just add a FiscalCount parameter to it. That would still leave two public constructors and the same ambiguity, so I'd rather collapse them. Typing the fiscal count field as IRepository<FiscalCount> instead of the concrete Repository<FiscalCount> also lets the application layer stop referencing the data-layer namespace.

Beyond this file, I delete the extra constructor and the two field declarations from the alerts partial, along with its now-unused usings for the carry-forward and mapping aggregates and LazyCache. In the fiscal count partial I delete the static field and the Repository using. The field names stay the same, so the BulkSave bodies that use _fiscalCountRepository, _textAlertRepository and _emailAlertRepository should compile unchanged. That needs a quick check, though, because the static field was probably used from other places too. Every place that builds the service by hand or registers it in the container still needs a look. Anything calling the old five- or seven-argument form has to supply the new repositories. The container also needs an IRepository<FiscalCount> registration, which probably exists but should be confirmed.

On edge cases: a null for any of the three new arguments now fails at construction with an ArgumentNullException naming the parameter, instead of failing later with a NullReferenceException. The fiscal count repository is now per instance and no longer static, so any code that relied on shared state in it would change behaviour. That is worth confirming. Tests should check that each null argument throws with the right parameter name. They should also check that the fiscal-count and alert BulkSave overloads use the injected repositories, which can be done by passing mocks and checking they are called.